The circuit's scaling value is exposed under the unreadable name `_fecf_`. Every place that builds a component list (group plus dummy component) has to pass it, so it is hard to see what is being passed. The value should be reachable under a descriptive name, `basic_unit`.

In this spot the code builds a group component. It sets `_f3993_` on the group, wraps one dummy `Component` in a `ComponentList` of capacity 1, sets the dummy's GroupParent, and then gives `circ.Components` a list of capacity 2 holding the dummy and the group. Both lists get `comps._fecf_` as their second constructor argument. That is the circuit's basic unit, the same double that `EvaluateFlexList` and `RenderTableRows` take as a parameter, but the name says nothing. I am renaming the member to `basic_unit` on the circuit type. That is clearer than a local alias or a comment at each call site.

This is a pure rename. The capacities, the order of adding items and the parent links all stay as they are. The same build pattern is repeated in the table, flex-list and cable-map code. Those places, the selection helpers that use `this._fecf_`, and the parameter names all need the same update. Any reflection or serialization keyed on the old name still needs a check. A build plus existing tests should confirm that behavior is unchanged.